Tests that simulate a fresh game run still see lazily created singletons from earlier runs, for example the guide record manager. Each test file has to clear them by hand through reflection. A restart should behave like a new process, with no leftover singleton state. Runs from different test processes should also stop sharing one data directory.

Right now GuideTests clears GuideRecordMgr's private static m_Instance through reflection in its own NewRecordMgr helper. It calls that helper after GameHost.Start and again after GameHost.Restart, so the record manager reloads from saved data. Other test classes probably need the same trick for their own lazy managers, such as SignMgr or UIRoleMgr. Patching each one in each test file is fragile and easy to forget. The real cause is that GameHost.Restart resets the engine but leaves the game's static singleton fields alone.

I'll make Restart null every static, non-literal, non-readonly field in the Client assembly whose type is its declaring type, and skip generic type definitions. Start calls Restart, so Start is covered as well. GuideTests then drops its helper and the System.Reflection import. Per-process persistentDataPath keeps parallel processes from sharing saves. The guide test should still pin the step and counts surviving a restart.